Several internal chart enums carry names that say nothing about what they mean. Axis direction is called ShadeLevel, and legend marker kinds are called ValueAxisScale. This makes renderer code such as the horizontal-bar ordering and legend creation misleading to read and easy to misuse. The enums should get names that match their documented meaning, with no change in behaviour.

This renderer compares category.Direction against ShadeLevel.ValueAxis to decide clockwise z-ordering of fill faces. It also passes ValueAxisScale.HBar to GetLegendItems. Both enum names contradict their own summaries: one is "Direction of an axis", and the other describes legend marker shapes. That makes the code look as if it tests a shading level or an axis scale. The fix is to rename the types themselves, to AxisDirection and LegendMarkerKind, and not to add aliases or comments at call sites. Each rename touches only the name, so the numeric values stay as they are, including the aliased members such as gxc = 2 and HBar = 2.

Every reference has to move together. That covers CoreAxis.Direction, the axis-swap code that assigns directions, the base renderer's GetLegendItems, CreateLegendItemsFor, BuildLegendItems and CreateLegendItem signatures, and the sibling renderer that uses gxc and hfx. The same pass renames the other misnamed enums in those files. A build plus an existing rendering and legend comparison should confirm the output is identical.